Several dialog code paths copy a value into a temporary local only to use it once on the next line, as in the phone call result page's phone number parsing. This adds noise. The goal is to inline these single-use temporaries without changing any behavior.

In the phone call result page, the branch for a selected phone number stores the substring from the first single quote onward in `temp`. The next line trims quote characters from it into `sPhoneNumber`. The local exists only to feed that one call, so I can chain `Trim(new char[] { '\'' })` directly onto the `Substring` result. The expression stays the same and so does the result. The same pattern appears in the email dialog's quote counting and in the tab code that parses a date from `tBox.Text`, and I am inlining those the same way.

Since behavior must not move, I am not touching the surrounding logic. The guard `!sSelectedPhoneNumber.EndsWith("")` looks odd and still needs a separate look. The description's `Substring(0, IndexOf("'") - 1)` is also unchanged. A test should confirm that a quoted number produces the same `sPhoneNumber` as before.